LemmyAnimator no longer compiles. The Lemmy, Item and Power message groups are now types rather than namespaces, so its imports fail. The component also needs to support the construction path its base now expects, while Unity can still create it normally.

LemmyAnimator imports ElvaRen.Messages.Tentacles2Touch.LemmyMessages, ItemMessages and PowerMessages as namespaces. Those groups are now containing classes, so a plain using directive fails. Switching to using static brings their nested message types back into scope, and the handlers can keep referring to them by short name. Importing three classes statically could cause a name clash if two groups declare a type with the same name. I need to check that every message type the animator uses resolves to exactly one of them. The sibling Lemmy components make the same switch.

I am also adding a protected internal constructor that takes a System.UIntPtr and forwards it to base. The base probably provides a matching constructor, but that still needs a look. Its purpose is unclear to me beyond matching the other Lemmy components. Declaring any constructor removes the implicit default one, so I also write an explicit public parameterless constructor. Without it, Unity could not create the component through AddComponent or scene loading.

A test should pin down three things: the project compiles, LemmyAnimator still attaches alongside LemmyPowers and LemmyTentacleLogic, and its message subscriptions still fire.